In online multiplayer, the client sees the match from the host's side. Its own car counts as player 2, so when the client scores, the stars and win text land on the other side. When the client wins, it reads "Red wins!" instead of its own victory. The car each player picks is also lost: the client's chosen car is not the one that appears in the match. Both phones should show each player their own car as player 1 in the UI and round outcome, and both should spawn the car each player selected.

Today `BaseScene` numbers players the way the host does everywhere. `OnPlayerScored` passes the host's player number straight to the `PlayerScored` event, and the helmet-hit check compares the car's `GetPlayer()` with 1 directly. On the client, its own car is the host's player 2, so the UI credits the wrong side. `LoadCar` takes `carId` from local settings on each device. It attaches a `Multiplayer` only to player 2 via `ClientPlayer()`, so neither device knows which car the other player chose.

I'll add a small static mapping that swaps 1 and 2 only when the client is active and the server is not, and leaves 0 alone. The host's behaviour therefore stays identical. I apply it to the `PlayerScored` invoke and the helmet check, but not to the RPC argument sent to the client. The RPC must keep host numbering, or the client would map it twice. `ClassicScene` also passes a mapped value into `OnPlayerScored`. On the host that is the identity. On the client I still need to check that this path and `HostPlayerScored` don't combine into a double swap. The `EndRound(player == 1)` call there keeps host numbering, which probably needs a look too.

For cars, `Multiplayer` gains a synced `car` field. The local player sets it from `p1Car`, the client pushes it with a command, and serialization carries it. `LoadCar` then reads `carId` from the host's or the client's `Multiplayer` before any random fallback. The host's own car gets no remote controller. On the client the host's car is now driven by `HostPlayer`, so `MultiplayerController` must stop negating input for the host. The test should pick different cars on each side and assert both car ids. It should check that a client win shows as Blue on the client, and that the host still shows "Red wins!" when it wins.